The SDF provider tab reads the native help file path as ANSI text, while the Oracle and SDE tabs read the same pointer as Unicode. On the SDF tab the help path comes out garbled or cut short, so help does not open properly. The SDF tab should read the help path the same way the other tabs do.

Right now the SDF tab's help-file property wraps NativeModule.pStrHelpFile in an IntPtr and passes it to Marshal.PtrToStringAnsi. The Oracle and SDE tabs pass the same pointer to PtrToStringUni. Module1.pStrHelpFile is being defined as a wide string built with StringToHGlobalUni, so reading it as ANSI probably stops at the first zero byte of the UTF-16 data and yields only the first character. I am switching to PtrToStringUni to match the allocation rather than changing the allocation to ANSI, because the other two tabs already expect Unicode and the pointer is declared as char*.

This goes with a broader move from NativeModule to Module1 across the provider tabs. That means the pointer now comes from Module1.pStrHelpFile, and the keyword (resource 150) and the open-file dialog filter (resource 128) come from Module1.LoadResourceString instead of NativeModule.GetResourceString. Any other NativeModule callers still need a look. A test should check that the SDF tab returns the full .chm path, identical to what the Oracle and SDE tabs return.